The component no longer compiles against the current dependency set. The library has moved the Rhino unit helper, so `GGRhino.GGRhino.mScaleFromCAD` and `mScaleToCAD` no longer resolve. The same holds for several other referenced APIs. The plug-in must build again, and the dispatch component has to keep its current unit-scaling behaviour and its default tolerance. Without that, the whole IFC Grasshopper toolset cannot ship.

The dispatch component uses the CAD scale factors in two places. In solving, it divides `mScaleFromCAD` by the model database's `ScaleSI` to bring definitions into model units. It skips rescaling when that ratio is within 0.001 of 1. When it registers inputs, it sets the default Tolerance to 0.001 times `mScaleToCAD`. Both places reach the factors through `GGRhino.GGRhino`, and the dependency now exposes the class as `SolviFen.GGRhino`. I only qualify the references differently. The arithmetic, the 0.001 threshold and the default-value expression stay the same, so numeric behaviour should not change as long as the relocated static fields keep the same meaning. That is probably true, but it is worth confirming.

I prefer fully qualified names over a using alias. That way each call site reads unambiguously, and it matches the other alignment components that I am updating the same way. Those components use `scaleCAD = ScaleSI * SolviFen.GGRhino.mScaleToCAD`. Other files need their own renames: `ReleaseVersion` is no longer nested, STEP loading moves to `ReadSTEP`, and the LandXML API is renamed. Anything that still references `GGRhino.GGRhino` needs a project-wide search. As for tests, a model in metres with CAD in millimetres should still rescale the definitions. Matching units should skip rescaling. The default tolerance should come out the same as before.